The `btp_IsAssignable` entry point for the `IEnumerator<MarkdownSyntaxNode>` wrapper has no exception handling. If converting the argument throws, the exception escapes to the native caller instead of being reported and returned as a status code. It should behave like the other entry points: report the failure and return an error status rather than letting exceptions cross the boundary.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToVarNotNullInstance(arg_0)` and casts the result with `as` to `IEnumerator<MarkdownSyntaxNode>`. It returns 0 when the cast gives null and 1 otherwise. Nothing guards the conversion, so an exception there propagates out of a method the native side calls. The doc comment even admits this. The neighbouring entry points already use a fixed shape: a `PyInterruptContextException` returns -1 without reporting, and any other `Exception` goes to `ExchangeHost.ReportException` and then returns -1. I'll wrap the existing body in that same try/catch rather than invent a different convention. The stale summary comment goes away, since what it describes is no longer true.

The 0/1 meaning stays the same. A null argument still yields 0, or whatever `ToVarNotNullInstance` does with it. The same gap exists in the other `IsAssignable` wrappers (`IEnumerable<TableCellSyntaxNode>`, `IEnumerator<SourceText>`, and so on), so those get the identical fix. A test should check three cases: an argument whose conversion throws returns -1 and the exception is reported; an interrupt returns -1 with nothing reported; and normal inputs still give 0 or 1.